Two spots in the report-filling code carry redundant locals. The filter formula loop boxes a string into an object only to call ToString on it. PrepareExcel declares its workbook variable as null and assigns it later. Tidy both so the code reads plainly, with no change in behaviour.

In the filter check, each parameter's value comes back from GetRowValue as a string. The loop then copies it into an object named val and substitutes val.ToString() into the formula. The null check already returns false before val is used, so the cast round-trip adds nothing. Substituting s directly gives the same string. In PrepareExcel, xls starts as null and is only assigned after the file is deleted and copied. Nothing reads it in between, so I can declare it at the point where OpenXls is called.

Since these are refactors, I am not touching the file deletion, the template copy, the order of the null check, or the shared scratch-cell logic. A test should confirm that filter formulas still evaluate the same for given rows. It should also confirm that a missing value still makes the check return false, and that the prepared workbook still opens with cleared sheets.